The code that decides which style settings to offer for the selected drawings matches tools by bare numeric IDs such as 16, 26, 68 or 108. Nobody reading or editing it can tell which tool each number means. Adding a tool or moving one between the line, shape, text and retracement groups is easy to get wrong, and the same IDs are repeated as literals in the graphics classes and the settings panel. The groupings should name the tools they cover, with no change to which bits of the style mask any tool sets.

Right now the switch on current.ID sorts selected graphics into four groups by numeric literal. Twenty-one line-like IDs (16 through 107) set bit 2 of styleMask. Eight shape-like IDs (18, 20, 70, 79, 83, 88, 97, 108) set bit 4. Five text and marker IDs (21, 40, 67, 68, 103) set bit 8. Six retracement and measure IDs (23, 39, 66, 81, 87, 93) set bit 16. Every matching case then continues the loop. The numbers are the same values the graphics classes return from ID, for example 68 in the callout class and 49 in GraphicsStraightLine, but nothing ties the two places together.

I want each case to name its tool through the ToolType enum, cast to int, because ID is declared as int on the graphics. The same cast goes into the ID overrides of the graphics classes, such as Callout, TimeRuler, ArrowMarkDown, NewBoxLine, ArrowMarker, ArrowMarkUp, RegressionTrend, StraightLine, AmplitudeRuler, PeriodLine and PercentageLine. It also goes into the matching switch in the settings panel, so the producer and both consumers use one vocabulary. I am keeping int as the type of ID rather than making the property an enum. That would touch every override and anything that stores or compares IDs, which is more than this clean-up needs.

The risk is a silent remap. Every enum member has to carry exactly the literal it replaces, for instance Line as 16, FibPeriodLine as 27, JiangEnAngleLine as 82 and FlagChannelLine as 108. If two members share a value, the switch no longer compiles, which is useful. A member with the wrong value simply moves a tool to another group or drops it out of all of them. I also notice that the settings panel's line group lists fewer tools than this mask's line group: ResistanceArchLine, JiangEnAngleLine, WaveRuler, BullProfitLine and BearProfitLine appear only here. That difference is outside this change and stays as it is, and I only keep the member names consistent across both.

A test should pin down the mapping itself. For each of the 40 IDs, the enum value should equal the old literal, and a graphic with that ID should produce the same styleMask bit as before. IDs outside all four groups should still add none of these bits.